When the ArchiCAD add-on installer finds an ArchiCAD instance, it often cannot locate that instance's add-on folder. It only looks in limited places, so files for some installed instances cannot be deployed. The instance should record why its folder was not found. The ArchiCAD installer code should also live under the add-ons ArchiCAD namespace with a clearer name.

Today `ArchiCadPluginRegistration` sits directly in `Torvoza.Galtenix`. `GetInstance` opens Software\GRAPHISOFT under the current user and returns null if that key is missing. Otherwise it builds the object from that key. I want a lookup that tries, in order: the folder the registry names, then the folder for the instance's language in its home folder, then any known add-on folder name there. If nothing is found, the instance should carry an `AddOnFolderNotFound` built from the home folder when it is known, or from the lookup error when it is not.

Putting that logic into a partial class with its own constructor file is easiest if the class has a short name in its own namespace. So I rename it to `Installer` in `Torvoza.Galtenix.AddOns.ArchiCAD` and update `GetInstance` to match. The file also needs the `Infrastructure.Extensions` using. Every caller of the old name and namespace probably needs an update. Tests should cover the fallback order, instance names that match no supported version, and the missing home folder case.